The HMAC helper is misleading to read. The variable holding the HMACSHA512 instance is named as though it were SHA-256, and the method that builds the signed string stores the hash in a temporary only to return it. Tidy both so the code says what it does, with no change in output.

Right now the method that joins values with '|' and trims the trailing separator computes the hash into a local, generatedHmac, and then returns that local. The local adds nothing, so I'll return ComputeHash(secretKey, plainText) directly. In ComputeHash, the using block creates a HMACSHA512 from the upper-cased UTF-8 key bytes but names it hmacsha256. The comment just above already says the result is a Base64 HMAC-SHA512, so the name contradicts both the type and the comment. I'll rename it to hmacSha512 and update its one use in ComputeHash(messageBytes).

This is purely cosmetic. The algorithm, the key upper-casing, the encoding and the Base64 conversion all stay exactly the same. Both names are local, so no callers need to change. A test should confirm that a known key and message still produce the same Base64 output as before the rename.